In DX12Renderer, the resources that carry the Skia overlay to the GPU have generic names: outputBuffer for the default-heap texture, outputBufferAlt for the upload buffer, outputPointer for its mapped pointer, and outputStride for its byte size. Nothing in the names says these belong to the overlay. They are easy to confuse with the unrelated OutputBuffer field, and "stride" misdescribes a total size. The fields should say clearly what they hold, everywhere they are used. Rendering behaviour should stay the same.

Today the overlay path works like this. The renderer creates outputBuffer as an R8G8B8A8 texture in CopyDest. It sizes outputBufferAlt as an upload buffer using outputStride, which is the 256-byte aligned row pitch multiplied by renderHeight, so it is really the whole buffer size, not a stride. It maps that buffer once into outputPointer. Each frame, each overlay row is copied to outputPointer at row * rowPitch. The texture is moved back to CopyDest only when overlayUploaded is set, the region is copied, and the texture ends in PixelShaderResource. OutputBuffer differs from outputBuffer only by case, which makes misreading the code easy.

I rename these to skiaOverlayTexture, skiaOverlayUploadBuffer, skiaOverlayUploadPointer and skiaOverlayUploadSize. I leave the logic untouched because the barrier sequence and the overlayUploaded handling are already correct. Every place that uses these fields has to be updated together: the field declarations, creation and mapping, the SRV heap slot comment (slot 7), the CreateShaderResourceView call, Dispose, and the per-frame upload code with its comments. The RendererTests test reads the mapped pointer by field name through reflection, so its string must become "skiaOverlayUploadPointer", or the lookup will fail at runtime rather than at compile time. That test should keep checking that the upload memory stays zeroed while no blend pipeline exists. Other reflection-based name lookups elsewhere probably need a search too.